After a fresh initialisation the main window shows OFFLINE, yet "Startbeleg drucken" and "Monatsbeleg drucken" are already enabled before any Kassa identification number is confirmed. Receipts could then be printed for a register with no identity. These buttons, and DEP export and protocol printing, should only become available once the identification is confirmed. Several smaller problems in the same window also need fixing:
- errors while enabling controls are silently swallowed;
- the configuration printout runs all settings together on one line;
- loading the settings counts as a change of the certificate service;
- opening a missing log file crashes the window;
- clicking the "Key Tool" link is handled twice.

In ControlsAktivieren the print and export buttons are enabled when `kassa != null` plus a check on `LeseUmsatzzaehler()`: `== 0` for the Startbeleg, `>= 0` for the Monatsbeleg, and `> 0` for DEP export. The protocol button follows the export button. After InitForFirstTime a Kassa object exists with a turnover of zero, so Startbeleg and Monatsbeleg light up even though no identification has been entered. A non-null object is the wrong gate. I switch all three conditions to `kassaIdentOk`, meaning the Kassa exists and its identification is confirmed, and keep the turnover comparisons as they are. `buttonWiederherstellen` stays always enabled, because restoring a backup is exactly what an unidentified register may need.

The surrounding catch block is currently empty. If casting to Registrierkassa or reading the counter throws, the buttons are simply left in whatever state they were in, and nobody learns why. I log the exception through `logger.Error("ControlsAktivieren", ex)` rather than show a dialog. This method probably runs often during status refreshes, so a popup would be intrusive.

The configuration text builds `cfg` by concatenation without separators, so RegKassaConnectionString, SichernOptionen and Zertifikatdienst run into one another. I append `Environment.NewLine` after the first two entries, and the last one needs none. For the certificate-service combo box, LoadSettings sets the current service into it. That fires SelectedIndexChanged, which then writes the setting back and does whatever follows as if the user had changed it. I return early when `comboBoxZertifikatdienst.Text` already equals `Properties.Settings.Default.Zertifikatdienst`. Comparing inside the handler is simpler than toggling a "loading" flag around LoadSettings, and it also covers a user re-selecting the same entry.

The log viewer opens `log.txt` with FileMode.Open, and that throws if the file does not exist yet, for example before anything has been logged. The exception escapes the menu handler. I wrap the stream reading in a try/catch and route failures to ShowException, the same way the form reports other errors. The `FileShare.ReadWrite` mode stays, so the logger can keep writing while we read. In the designer code the link label subscribes both `LinkClicked` and `Click`, so one click probably triggers the key tool twice. I drop the `Click` subscription and keep `LinkClicked`. Whatever `linkLabelAESKey_Click` still does needs a look, so the handler does not linger unused or carry logic that LinkClicked lacks.

Related storage fixes elsewhere, such as disposing connections and returning null from the protocol load when there is no Kassa, make the uninitialised path less likely to throw here. The test to pin this down initialises the register and asserts the OFFLINE status. It then asserts that btnDruckeStartbeleg and btnDruckeMonatsbeleg are disabled before the identification number is entered and `btnIdentifikationsBestaetigen_Click` runs. Checking that they become enabled after confirmation would complete the picture.